The daily login reward panel crashes when a reward prop's model can't be built, for example fish, emote or unknown show types, or a missing prefab. The panel should still open and show the remaining rewards and the prop count label instead of throwing.

In the loop over animalDailyActive.rList, TodayReword looks up each reward's MSG_Commodity and calls ShowModel(prop). It then immediately sets the returned object's parent, localScale and localPosition under rewordPoints[i]. The existing comment already says ShowModel returns null for fish, emote and unknown show types, or when the prefab is missing. In those cases the transform access throws a NullReferenceException. That aborts the rest of the setup, including the "X" count label for this entry and every later reward.

The smallest fix is to guard the three placement calls with a null check on propModel and leave the label assignment outside the guard, so the count still shows. I could instead have ShowModel return a placeholder object, but ShowModel probably has other callers that rely on null, so I'm leaving it alone. If there are other ShowModel call sites, they probably need the same check. A test should give a reward whose show type is fish or emote and confirm that no exception is thrown and that propLabel is still set.